The two-level category/item picker preselects the wrong entry when a saved value exists. An entry flagged as default is marked selected even when a bound Value is already set, so a default that sorts earlier overrides the entry that actually matches. The picker also fails when the user types text that names no category or item, and clearing the item box leaves the old combined value in place. Wanted: a set Value always wins and the default applies only when nothing is bound. Unmatched typed text should give an empty selection without failing, and a cleared item box should report an empty value.

When the list loads, each entry is marked Selected if it matches Value or if its DefinedListDefault flag is set. The list is then ordered by DefinedListSort and the first selected entry becomes the preselection. So when a record already has a value and the default entry sorts lower, the default is picked and the saved value is silently replaced. The existing comment even says the default "takes precedence over the matching entry". That is the bug, not a design to keep.

I want the default to count only while no Value is set, so Selected becomes isSelected or (isDefaultValue and Value is null or whitespace). I could instead try to prefer matching entries over defaults when choosing the first selected item after sorting. But that still leaves several entries flagged Selected, and anything reading that flag later would get it wrong. Gating the flag itself keeps a single meaning. The lowest DefinedListSort among the selected entries still decides, which now only matters when several entries match, or when several defaults apply with no Value. Both comments need rewording to match. The sibling drop-down components get the same rule, so behaviour stays consistent across them.

The two change handlers dereference the FirstOrDefault result without a null check. When the typed text names no category, _items1 has no match and the category handler throws. I want _selectedItem1Value to become empty in that case, and then the item options rebind as before, which probably leaves the item box empty. The item handler has the same problem with _items2. When no item matches, _selectedItem2Value is null, and I report "" instead of building "Category_" from a half-empty pair. That string would not split back cleanly in the preselection step that expects the "Size_Large" shape. Today the handler also does nothing when args.Value is empty, so clearing the item box leaves the parent holding the old combined value. I add an else branch that empties _selectedItem2Value and invokes the value change with "".

Tests should cover these cases. A bound Value plus an earlier-sorting default must preselect the matching entry. An empty Value must preselect the default. Typed category text with no match must not throw and must leave the item side empty. Typed item text with no match must report "". Clearing the item box must report "".